Finishing a level should ask the player to rate and share the game. Once they agree, it should stop asking. A run that starts straight in a level scene lacks the ads, dialog and sharing services the menu normally creates, so this flow cannot be exercised or checked today.

Right now `Host.Build` creates the services object only through `Menu()`, which calls `Services()` when `AdsManager.myScript` is null. A run that starts at "Level1" never gets the ads, purchase, native dialog or sharing services. The builder that makes `mg_levelPop` works around this by making a bare "AdsRelated" object with `BtnAct_AdsRelated`. In the real game the menu always comes first, so the host differs from the game here. I will move the null check into `Build` so every starting scene gets `Services()`. I will then drop the separate "AdsRelated" object, though I still need to confirm that `Services()` covers what it did.

Because services now always exist, the menu test's shark-select expectations probably shift. I need to rework them to check that "scene LoadingScene" is said and that the run ends in LevelSelection. The new test should finish Level1 and see RatePop shown. It should then tap Btn_RateYes and answer yes. After that it should see the pop hidden, the market link built from `gamePackageName` opened, and both `_ratedGame` and `Is_Shared` stored as "true". Finally it should confirm the next level shows no pop and says no "dialog:".